For admins, the wayshrine pieces on the hammer must stay removable. Today, once the pieces are on the hammer, nothing checks them again. If their removable flag is later cleared, an admin can no longer remove placed shrines.

Right now `Player_FU_Patch.Postfix` returns early when `!isAdmin || hammerAdded`. After the first successful add, the per-tick hook does nothing for the rest of the session. If something clears `m_canBeRemoved` on the wayshrine `Piece` afterwards, it never comes back. I want the early-out to hold only when the pieces are added and the wayshrine piece is still removable. So the condition becomes `!isAdmin || hammerAdded && wayshrine.GetComponent<Piece>().m_canBeRemoved`. Because `&&` binds tighter than `||`, non-admins still always return.

Several things still need a look. I am relying on `wayshrine` being set whenever `hammerAdded` is true, since the lookup would fail on a null. The body below is now reached with `hammerAdded` already true, so I must check that it only restores `m_canBeRemoved` and does not append the pieces to the hammer a second time. The comment in the other patch should make clear that the shared flag prevents re-adding, not that the other path skips entirely. The cost is one `GetComponent` call per physics tick for admins, which is acceptable. A test should send `FixedUpdate` to the player and assert that every hammer piece has `m_canBeRemoved` true.